When the sort key or order in the cast album still list is changed again while a previous rebuild is still in progress, the earlier rebuild keeps running. The two then overlap on the same list. Only the newest rebuild should be active, and older ones should stop.

Right now the sort-change path starts `Observable.FromMicroCoroutine(_ => ChangPageByCardList(_cardDataList))` and subscribes with an empty handler. It throws away the subscription, so nothing can cancel it. If the user changes sort twice quickly, two coroutines rebuild pages from `_cardDataList` at the same time. They probably interleave their page edits and leave the album in a mixed or doubled state. I'll hold the subscription in a `SerialDisposable` field. Assigning a new subscription to it disposes the previous one, which stops the older micro-coroutine right after the new one is subscribed. That fits better than a bool guard, because a guard would drop the newest request instead of the stale one.

The field should also be disposed when the component is destroyed, so a rebuild can't run after teardown. That OnDestroy handling still needs a look. A test should fire two sort changes back to back and check that only the second rebuild runs to the end and that the pages match the final order.